The error logger in this class uses awkward names. The flag that records whether the error report has already gone out is called "Sended", which is not an English word. In the report-sending method, the array of log-file lines is called "logger", which is easy to confuse with the logger class itself. Please rename both so the code reads clearly. Behaviour must stay exactly the same.

The class holds a private bool `Sended` that guards error reporting. `HandleLog` returns early when `HasError && Sended` is true or when the message matches one of the filtered substrings. After writing a log entry, if `HasError` is true and the flag is not yet set, it sets the flag, flushes `SW` and calls `SendLog`, so the report goes out once. In `SendLog`, the array read from Log.csv under `persistentDataPath` is named `logger`, which suggests an `ILogger` rather than plain text lines. I'm renaming the flag to `Sent` and the array to `lines`.

This is a pure rename. Operator precedence in the early-return condition must stay the same: `&&` binds tighter than `||`, and I keep the expression's shape untouched. The flag is private and the array is a local, so nothing outside the class should depend on either name. A quick project-wide search for `Sended` is still worth doing. Since behaviour doesn't change, no new test is needed. An existing check that a second error does not trigger a second report would be the one to confirm this still holds.